The quest entrance gate reports "the quest's script is still being read" even when the quest's own state already settles the warp, for example when the quest is completed or sitting in an accepted slot. The gate should answer from that state right away and only wait on the script when it really needs it.

Right now the method gathers the accepted quests, works out `completed`, and then goes straight to `Script(row)`. While that read is unfinished it returns `WarpVerdict.Loading`, and only after the read completes does it call `Decide` with the slot, the completion flag, the script, the failure text and a `QuestScriptHost`. So a warp whose outcome depends only on the quest's own slot or completion still waits on script loading. That is the cause of the needless Loading verdict. My fix is to build the slot lookup and the host once and call `Decide` first with a null script and a placeholder failure such as "not read yet". I take any verdict other than `WarpVerdict.Unknown` as final. If it is Unknown, I read the script as before and call `Decide` again with the real script or the real failure.

This depends on `Decide` returning Unknown whenever it would need the script, and not treating a null script as a failure that produces some other verdict. I still need to look at `Decide` to confirm that. I considered starting the script read only after state-based checks inside `Decide`, but that would split its logic apart. Calling it twice keeps one decision path. A test should pin down two things: a completed quest, or one in an accepted slot, gets its verdict while the script task is still pending; and a quest that needs the script still gets Loading until the read finishes.